The "no value" sentinel -9.99e27 is typed as a bare literal all through the feature-set code. In this file it shows up when AzimuthAngle is reset and on every fallback path of the elevation lookups, and many other tasks, features and panels repeat it. The literal is written two ways (-9.99e27 and -9.99e+27). Nothing ties it to the missing-value convention that NLConstants already checks with IsMissingValue. Every place that means "missing" should use the one shared definition, so that the meaning is explicit, one source of truth exists, and behaviour stays exactly the same.

In this file the literal -9.99e27 does two jobs. It resets AzimuthAngle when a check point is set, when the alignment changes and when the check point is cleared. It is also the return value on every early exit of the elevation-at-design logic: invalid location, no m_checkPoint, an OriginalObject that is not an IGCUtilityLinePolyline, a null m_runAlignment, and the final fallthrough. The public wrapper returns the same literal when it does not defer to GetElevationAtDesign. Callers and other code probably compare results against this number, so it is a contract and not a local detail.

The trouble is duplication and drift in spelling. Elsewhere the same value is written -9.99e+27. Several files wrap it in their own private constants: MissingValueDouble, dNoData, UtilityValueNotSet, NULL_POB_LOCATION, NullElevation, UndefinedValue, InvalidInterval. One integer attribute control already assigns the literal and then tests it with NLConstants.IsMissingValue. That shows the library already owns the concept. I will point every use at NLConstants.MissingValue and not add yet another local constant in this file. The library is the authority, and a further private copy would only repeat the problem. I keep the existing local constant declarations and make them alias the shared value, because they are const and the shared member has to be a compile-time constant anyway. That keeps each change small.

The value has to stay bit-for-bit identical, because some sites compare with ==. Examples are ptStation == ..., point.Location.z == ..., dLocation == ... and station == .... I need to confirm that NLConstants.MissingValue is exactly -9.99e+27 and declared const. If it is not, the const initializers will not compile and the equality checks could quietly change meaning. I am not switching the equality checks to IsMissingValue here. That could widen the match if the helper uses a tolerance, and this change is meant to be a pure substitution. The NaN check on line.Elevation stays as it is, since NaN is a separate signal from the sentinel.

Many files outside this one need the same replacement, and I should grep for both spellings, plus forms like -9.99E27, so none are left behind. A test should pin down that GetElevationAtDesign and its wrapper still return exactly NLConstants.MissingValue on each fallback path. It should also check that AzimuthAngle equals that value after a reset, and that NLConstants.IsMissingValue returns true for those results.